The demo data-provider plug-in does not line up with the mode names in SpirolaDataProviderBase.RecordRetreiveFunctionType. It still refers to the old names for "hand over a data reader" and "one record per call", so the demo, and the tests that build its Provider, cannot compile. The demo should use the current names and keep its behaviour: the host gets records through a data reader.

The Provider reports its mode through the RecordRetreiveFunctionType property and checks that property in two places. GetNextRecord only walks _loadedRecords in one-record-per-call mode; in any other mode it returns null. The query method only opens its own DbCommand and DbDataReader with queryGetRecordsOneByOne in all-records mode. All three places use GetAllTheRecords and GetOneRecordPerCall. As far as I can tell, the base enum now calls these members GetDataReader and GetNextRecord, and the comment in GetNextRecord already talks about records coming "through GetDataReader". I will check the enum definition to confirm this before editing. The fix is just a rename at each use. Only the names change, so the logic stays as it is.

I want to keep the reader mode, not switch the demo to per-call mode. The comments say that in the current mode GetNextRecord returns null and records come through the reader, so reader mode is clearly the intended one. The property and the two checks must all move to the new names together. If I miss one, the demo will still fail to compile against an old name, or it may end up taking the wrong branch. I also need to search for any other use of the old names in the demo. The new test builds a Provider, so a clean build is the first thing it pins down. A useful extra test would check that RecordRetreiveFunctionType equals GetDataReader and that GetNextRecord returns null in that mode.